The zero-check for the KSA030 D_2 fields can use a stale "C110 exists for this C2/C3" result. The cached record number is only updated by unrelated fields, so moving between records can skip or repeat the lookup. The result should always match the current record.

Today, `RecNo` is assigned only in the `default` branch of the switch. Inside the D_2 branch, `KSA020_D_2_C110_Exists_ByC2C3` is recomputed from a `Select` on `KSA0202` by C2 and C3. That recompute is probably guarded by a comparison of `recno_` against `RecNo`. Because that branch never updates `RecNo`, the guard compares against whichever record a default-path field touched last. The cached flag can then belong to another record, or it is recalculated when it doesn't need to be. The fix is to set `RecNo = recno_` inside that block, right after the flag is refreshed, so the cache key and the cached value always change together.

I also stop setting `RecNo` in `default`. Those fields don't use it, and updating it there would again mark the cache as current for a record whose flag was never computed. I still need to check that nothing else reads `RecNo` and relied on the default-path update. A test should evaluate D_2 fields across several records, with other fields interleaved between them, and check that the flag follows each record's C2/C3.